In TORDPACKAExt, FillStructThrift and FillStructThrift_V1 throw away the struct the caller hands in and fill a fresh one instead. The caller's typed Thrift struct is lost, and filling a plain Object by late binding cannot work. Both methods should fill the caller's own struct in place. The same fix is wanted in the other order type classes.

Right now both FillStructThrift and FillStructThrift_V1 take pTORDPACKAStruct ByRef and begin by setting it to New Object. They then set fldState, fldCategoryId, fldOrderId and the other members on it through late binding. A bare Object has none of those members, so the late-bound sets probably fail at run time. Because the parameter is ByRef, the caller's variable also ends up pointing at that empty Object, so the struct they built is gone. The fix is to drop the reassignment and fill whatever the caller passed. I'm keeping the ByRef and Object signatures as they are so callers don't need to change. Creating the right Thrift type inside the method would need a reference to that type, and these methods avoid that on purpose.

The same pattern runs through many sibling classes, including TORDPREAS, TORDSUPGR, TORDREPLY and TORDCATLIExt. I'll apply it there too and reword any doc comments that still say the caller's variable gets replaced. One edge case: a caller passing Nothing will now hit a late-binding error instead of getting an object back. A test should pass in a real struct and check that it is the same instance afterwards, with fields such as fldOrderId copied over.